The scale weight-reading call sites still pass ref arguments, while the scale class's GetWeight and destoryComm now hand back the error text and stable flag as outputs. The polling loop must match those signatures so the project builds and read errors still reach subscribers.

The polling loop resets eText to an empty string before calling ElectronicScaleCls.GetWeight, passing eText and bBandStatus by ref. If a read error comes back, it calls destoryComm, also with eText by ref, inside a try that ignores close failures so the read error still reaches subscribers. The scale class's GetWeight now returns the error text and stable flag through out parameters, and the tests call it with out err and out stable. So these ref call sites no longer match. I switch both calls to out rather than adding ref overloads, so there is one signature to keep in step.

With out, the callee must assign eText itself. The earlier reset to "" is no longer needed, but it does no harm, so I leave it. One thing to check: destoryComm now writes eText on close, which may overwrite the read error before subscribers see it. I'd like a test that pins down the error text delivered after a failed read followed by a close.